Two world bugs need fixing and covering with tests. On map 0, the slab and the chest still appear after they have been dealt with, so the chest can be searched again. On map 36, leaving area 1 kills the player even before event 54 has happened.

Right now map events are probably loaded for every entry in the map data, with no check on progress. So on map 0 the slab stays after event flag 22 is set, and the chest stays after Get_Item28_Flag is true. On map 36, OnMapArea_Exit kills whenever event flag 55 is anything other than 1. That includes 0, the value before event 54 starts, which turns an untriggered area into a death trap. I will skip those two map 0 events when the map loads, rather than guarding them in the interaction handler, so a finished slab or chest is simply absent. I will narrow the map 36 condition to flag 55 being exactly -1.

The tests add to the existing cases. For the slab, a start near it with item 21 and flags 22 and 23 set, then pressing Z, should leave flag 23 at 1. For the chest, starting beside it with the item flag already true should leave arms count 28 at 0. On map 36, walking right out of the area with no flags set must never show "Player falls".